The helper that writes content-stream tokens for annotation appearances has method names that say nothing about what they do. One appends a raw string, one appends a list of numbers, and one appends a colour with a stroke or fill flag. Yet their names suggest deployment checks, file building and plugins. Anyone reading or changing the polygon, polyline, ink, square or line appearance code has to look up the helper to understand each call. We want the helper and all its call sites to read plainly, so the appearance-generation code explains itself, and the content streams produced stay exactly as they are now.

This file builds the appearance stream for polygon and polyline annotations, and it writes every token through three static methods on TokenWriter. CheckDeployment receives strings such as the ExtGState prefix, "0 0 cm\n", "w\n", "m\n", "l\n", "h " and the paint operator taken from ops[opIndex]. BatchBuildTextFile receives double arrays: the scale matrix, the line width and each vertex pair. ShowPlugin receives the encoded colour buffer with an offset, a count and a boolean that selects stroking (true, for LineColor) or non-stroking (false, for InteriorColor). Judging from the arguments, the first writes literal text, the second writes numbers and the third writes a colour operator. None of the names says that.

The fix is a rename that follows what each method does. CheckDeployment becomes WriteText, BatchBuildTextFile becomes WriteNumbers, and ShowPlugin becomes WriteColor. I could leave the old names and add comments at each call, or add well-named wrappers that forward to the old ones. Comments would have to be repeated in every annotation class. Wrappers would leave two names for the same thing, and the misleading ones would remain callable. Renaming the methods themselves puts the meaning where it is read, in every call.

The rename is not local to this file. The same three calls appear in the border-drawing code ("re S\n"), in the square-style code that reaches the class as NetStandard.TokenWriter, in the ink code with its "1 j 1 J\n" joins, and in at least one more class with LineColor. All of them have to switch at once, or the build breaks. I also need to search the whole solution for any remaining callers and update the method declarations on TokenWriter. Any reflection or string-based lookup of these names still needs a look, although I don't expect any.

In this file I will change only the call names. The arguments, their order and the control flow stay the same. The opIndex rules stay: 2 after a line colour and an increment after an interior colour. So do the vertex offsets relative to r.LLX and r.LLY, the pair loop that would index past the end on an odd trailing value, and the rule that only a polygon emits "h " before painting. The single-vertex case, which writes only a move, also stays. With opIndex 0 the path still ends with whatever ops[0] holds and is not painted. None of this depends on the names, so the rename should not touch it.

The risk I need to check is overloads or other methods on TokenWriter that already use the target names. An existing WriteText overload with a different string or stream parameter could make a call bind to a different method without any error. Before renaming, I'll check that WriteText, WriteNumbers and WriteColor are free on TokenWriter. The ShowPlugin call passes a double buffer, an offset, a count and a bool, and it has to keep resolving to that same signature.

For tests, the point is that output stays byte-for-byte the same. I would generate appearance streams for a polygon and a polyline with a line colour, an interior colour, both, and neither. I would also include a scaled rectangle, a single vertex and an odd number of coordinates. Then I compare the decompressed content with the output from before the rename. It should keep showing the same colour operators, "w", the "m"/"l" sequence, "h " only for polygons and the chosen paint operator. Matching checks for the ink, square and border classes would confirm the other call sites.